In the users window, when no user exists yet, clicking edit (button2), delete (button3) or the password-reminder link does not quietly do nothing. Each of them goes on to work on a current row that is not there. These controls should simply do nothing while the users list is empty, so a fresh install can open this window safely. The reminder dialog should also not be left undisposed once it closes.

Right now button2_Click, button3_Click and linkLabel2_Click_1 each take the CurrencyManager for mainForm.ds_users.Tables[0] from UsersDataGrid's BindingContext. They cast cm.Current to a DataRowView and work from there. When the table has no rows there is no current item, so that step probably throws or leaves nothing to work on. On a fresh database the users list is empty, which is why this matters. The simplest fix is to return at the top of each handler when Rows.Count<=0, before the CurrencyManager is touched. I prefer that to catching the failure later because it is explicit and the same in all three places. The reminder handler also creates a form f and calls ShowDialog on it, but it never disposes it. I'll call f.Dispose() after the dialog closes, whatever result it returns.

A test should start from a fresh app and open the users window from the login form's menuItem3. With the list still empty it should click button2, button3 and linkLabel2 and check that nothing breaks. It should then close the window with menuItem4 and go on to the usual new-user login.